When a signing certificate is supplied directly to the instance but no copy with that thumbprint exists in the Current User Personal store, the signing lookup returns null and signing fails. The supplied certificate should be used as the signing certificate in that case, so direct configuration works without installing it in the store.

Today, when a certificate is passed in, the constructor builds a `CertificateFilter` from its thumbprint and also keeps the certificate in `_signingCertificate`. The comment there says the instance certificate is only ever returned for verification. `GetSigningCertificate` searches on every call through `CryptoHelper.FindLocalCertificate(_certificateFilter)` and returns whatever that finds, which is null when the certificate is not in the store. So a caller who hands over a perfectly usable certificate still gets null for signing unless the store happens to hold a copy.

I'll keep the store search first, so a store copy still wins, and return `_signingCertificate` only when the search yields null. I don't want to return the instance certificate outright: the store copy may have an accessible private key when the supplied object lacks one. I'll update the constructor comment and the documented priority list to match. Because of this, the method's "null if not found" promise holds only when no instance certificate was supplied. That branch of the constructor ends in an early return that I should check. For the remaining fields, `_signingCertificate` is probably null there, so returning null is unchanged. Tests should pin three cases: with an empty store, the supplied certificate comes back; with a store match, the store copy comes back; and with no certificate supplied, the result is still null.